In the GunesTests class, the solar dialog tests switch the current thread's culture to Turkish (tr-TR) and never switch it back. Later tests that run on the same thread then see Turkish number and text formatting, so their results can depend on test order. Each test should still run under tr-TR, as the program does, but the thread's previous culture should come back when the test finishes, even if the test fails.

At present, GunesDialog_TableValuesGiveRAsTheirProduct and GunesEnerjisi_WindowValuesAreStoredAndRestored each set Thread.CurrentThread.CurrentCulture to a new tr-TR CultureInfo as their first statement and then open the form in a Using block. Nothing restores the old culture. Test runners often reuse threads, so after one of these tests the thread stays in Turkish, where the decimal separator is a comma. Any later test that parses or formats numbers, or upper-cases an "i", can then behave differently. The tests need tr-TR because the application runs under it; the comment says AnaForm sets it, and values like "2,5" in _dizi rely on it.

A try/finally in each test would work but repeats the same lines. I plan a small shared helper that saves the current culture, sets tr-TR and returns an IDisposable. Its Dispose puts the saved culture back. Each test then declares it as the first resource in its existing Using statement, next to the form. Because Using releases resources in reverse order, the form is disposed while still under tr-TR and the culture is restored last, including when an assertion throws. I only save and restore CurrentCulture, since that is the only thing the tests change; CurrentUICulture is left alone. Any other test in the class that sets the culture should probably be switched to the same helper, which still needs a look.